The Button1 search on the records form only matches the home phone in TextBox4. After Find Name leaves a record number in that box, searching does nothing useful. The search should also find a record by its record number, so the usual workflow ends on the right record.

Right now TabItem3_Click loops over every row of DataGridViewX1. It compares TextBox4.Text with the FormattedValue of cell 5, the home phone. For each match it sets myIndex and copies columns 0 to 13 into the boxes. The existing comment says later matches overwrite earlier ones, so the last match is what shows. Find Name probably leaves a record number in that box, which is why a search run straight after it finds nothing. I'll add an OrElse test against cell 0's FormattedValue. That keeps one loop and the same last-match-wins behaviour. A separate mode or a second button would be more than this needs. One edge case is a value that matches both a record number and some row's phone. Both rows match, and the later one wins, as it already does. The summary comment needs the same update.

For the test, I'll extend the home-phone case. It should type "Bob" in TextBox3, click ToolStripButton4, then click Button1. After that, row 1's cell 13 should be selected, and the boxes should show 2, Bob and 555-2.